In the PROFIBUS and AS-i node collection loops, the local variable that holds each node's info record is called `node2`. The loop variable is already `node`, the Openness node, so `node2` reads like a second hardware node rather than the DTO being filled in. That makes both blocks harder to follow. I want the variable renamed to something that says what it holds, with no change to behaviour: the same records, attributes, addresses and subnet dumps should be produced as today.

Today the two collectors walk each device item's network interface nodes. The PROFIBUS one skips anything whose NodeType isn't Profibus, and the AS-i one skips anything that isn't Asi. For each remaining node they build a ProfibusNodeInfo or AsiNodeInfo named `node2`. They fill its Attributes and Writable from the node through FillAttributeDump, then set Address from the "Address" attribute, or null when that attribute is missing. If ConnectedSubnet is non-null, they dump the subnet into SubnetAttributes and SubnetWritable. Finally they add the record to result, and after each item's node loop they recurse into its DeviceItems through CollectProfibusNodes or CollectAsiNodes. The only problem is the name. `node` and `node2` sit side by side in the same loop and look like two peers of the same kind, when one is an engineering object and the other is our output record.

I'm choosing `nodeInfo` because it matches the type suffix (ProfibusNodeInfo, AsiNodeInfo). It also makes lines like `FillAttributeDump(node, nodeInfo.Attributes, …)` read as source to destination. I considered renaming the loop variable instead, but `node` is accurate for a Siemens.Engineering.HW.Node, so the misleading name is the one to change. I'm keeping the two loops as they are rather than folding them into a shared helper. That would be a separate refactor, and the types differ.

The edge cases are only about scope. `addr` and `seg` stay as they are, and `nodeInfo` must not collide with any other local in these methods. Each declaration sits inside its own foreach body, so the two collectors don't conflict with each other. I also need to catch every use: the object initializer, both FillAttributeDump calls, the Address assignment and result.Add. A missed one would fail to compile, so the compiler is the check. The comments about Address being null and segment attributes being dumped only when connected stay as they are.

Nothing outside these two loops should need to change, because the variable is local. A test would check that collecting PROFIBUS and AS-i nodes still gives the same records. That means the same DeviceName, SubnetName and Address, with Address null when there is no "Address" attribute, and empty subnet dumps when ConnectedSubnet is null. Existing coverage, if there is any, should pass unchanged.